After a ClickOnce update, the restart relaunches the entry assembly's file path directly instead of going through the deployment. The application may therefore not come back up as the freshly installed version. Separately, a broken or unreadable saved preferences file crashes startup while themes are being loaded. The restart should launch the updated deployment, and a bad preferences file should be logged rather than fatal.

Once ad.Update() succeeds, the update handler shows a message and calls Process.Start(Application.ResourceAssembly.Location), then Application.Current.Shutdown(). For a ClickOnce install, that path points into the current versioned cache folder, so starting it probably bypasses the deployment and can relaunch the old binaries. I'd rather go through the ClickOnce shell. I'll start rundll32.exe with dfshim.dll,ShOpenVerbApplication and the ad.UpdateLocation.AbsoluteUri, which activates the deployment and picks up the new version. The comment must now say it launches through ClickOnce. Only DeploymentDownloadException is caught here, so a failure in Process.Start still needs a look. A test should check that the process launched is the rundll32 activation with the update URI.

In the preferences loader, File.Exists(sTextFile) guards only against a missing file. If the file exists but is malformed, building and merging the ResourceDictionary throws with nothing to catch it. I'll wrap the existing block in a try and send the exception to App.LogError. In that case preferencesLoaded stays false, but the fallback to the bundled white theme, which comes after, applies only when the saved preference file no longer exists. A test should feed in a corrupt file and assert that the error is logged.